Theoretical PSFs whose channels are all single-view widefield or confocal are wrongly flagged as needing a full 3D PSF, which forces unnecessary full 3D work. A full 3D PSF should be required only for multiview channels or for 2PM or SPIM instruments, matching how document PSFs are handled.

In the TheoreticalPSF branch, the loop over ChannelParameters flags a channel as needing a full 3D PSF when its ObservationMode is not MultiView, or when its Instrument is _2PM or SPIMMicroscope. The first test is inverted. Every single-view channel trips it, so any ordinary theoretical PSF reports that it needs full 3D, while a multiview channel on another instrument does not. The comment above the loop states the same inverted rule. The document branch is described as using the intended rule, so the fix is to flip the comparison to equality with MultiView and rewrite the comment to say both branches agree.

I am keeping the loop and the instrument checks as they are, because only the observation-mode test is wrong. A regression test should build a dummy theoretical PSF whose first channel is SingleView. It should confirm that RequireFull3dPsf returns false. That result depends on the dummy's instrument not being 2PM or SPIM, so the test probably needs a check on that too.